The billing screen tests have nothing covering short-term credit invoicing at a branch that allows it. When a branch accepts credit at short term, F9 on a new invoice should still check two things. The salesperson must be authorized as a guarantor. The sale must also be backed by an expert customer's card. Without a test, a regression in these checks could let such invoices through unnoticed. The task is a test that pins down both prompts and the resulting payment type and form.

The test class already drives the billing form through helpers. Abrir opens a new invoice for a customer with a given option, Linea adds a product line, Pantallas.Tecla sends keys, p.Responder answers the dialogs that pop up, Mensajes collects the texts shown, and Cerrar closes the form. Pantallas.Escalar runs raw SQL to set up data. I can build the scenario on these helpers with no production change. First I enable factura_ccp for branch '01' and run F9 once as a warm-up with the default data. Then I mark vendor '01-01' as es_aval and link employee '0001' to it, reopen the invoice for "Olga Ruiz" with option 5, add FIL-001, and press F9 again.

On the second run I assert that cEncabezadoFactura2 reports TipoPago 1 and FormaPago 5, which I take to be the short-term credit combination. I also assert the order and exact text of the two messages that start with "Usted" and "Es necesario": the guarantor notice and the expert-card request. I filter the messages by those prefixes so other prompts don't make the test brittle. The test mutates shared data, so all the updates are reverted in a finally block: factura_ccp back to false, es_aval back to false, and the employee's codigovendedor back to null. This keeps later tests unaffected even if an assertion fails. I still need to confirm whether the guarantor notice is expected even after es_aval is set, since the test asserts it appears.